The fiber infill producers should compile against the shared enum definitions in Aura.Models.Enums, whose members use upper-case names. The anisogrid producer must still turn on its rib-placement flag for the same placement value as before, so the sliced output does not change.

The anisogrid producer reads InfillFAnisogridRibPlacement from the profile. It sets ribPlacement to true only when that value equals AnisogridRibPlacement.Zigzag, then passes the flag into InfillHelper.AnisogridFiberInfillData. The placement enum is moving to Aura.Models.Enums alongside FiberInfillType, which now uses SOLID, and InfillType. The old member name no longer resolves there. In the new enum the value meant here is NEAR_APEX, so the comparison has to use it. I still need to confirm that NEAR_APEX really stands for the placement that Zigzag used to mean. The comment above the comparison still names Zigzag, so I will check it as well.

InfillHelper is now also a namespace, Aura.Engine.Util.GeometryBasics.InfillHelper. A bare InfillHelper.AnisogridFiberInfillData is therefore probably ambiguous, so I alias InfillHelper explicitly at the top of this file. I do the same in the sibling producer file, where the profile widths and the cut-distance values also move from long to int. A test should pin down that only NEAR_APEX yields true and that every other placement yields false.